When the helper's event pipe delivers a framed message in more than one piece, the Unity-side Bluetooth accessor probably fails to read it as one event. It may drop it, misparse it or lose the rest of the stream. A device-found event that arrives split across reads should still be raised once, with the right device name, and should record which device id that name belongs to. Without this, devices can silently go missing whenever the pipe hands over a partial frame.

Events reach `ZBleAccesor` over the `zble_serverin` pipe. Each one is a two-byte big-endian length followed by a UTF-16 body built with `CommandBuilder`. My guess is that the reader takes whatever a single `Read` returns as the whole body. A pipe makes no such promise, so a frame written in two parts ends up parsed from half its bytes. The helper's own reader has the same weakness and is getting the same treatment and test on its side.

Handing the reader a bigger buffer is not a fix, because the pipe still decides how much each read returns. The reader has to keep reading until it holds the two header bytes, and then until it holds the full declared length, before it decodes anything. If a read returns zero partway through a frame, the pipe has closed, and the loop should stop there rather than spin or decode a truncated body. I still need to look at how the accessor's read loop ends today, so that this stop fits in cleanly.

The test needs to pin down that a split frame is reassembled. It writes the header and the first 10 body bytes, flushes, pauses so the halves land in separate reads, then writes the rest. After that it checks that `OnDeviceFound` fires with "Angleasy01" and that the ids map links that name to "id1", while `SelfFinalize` runs in a finally block so the pipe is always released.